The rides management controller no longer builds alongside the rest of the screen's generated code. Its class is split across several files now, but this declaration does not take part in that split. It also checks the model's init action against the library's generic init-action enum, while the screen's model now exposes its own screen-specific init-action type. The file carries a perspective field and a number of imports that nothing uses. The controller should compile together with its sibling declarations and the rides model. It should still return the Index hyperlink only while the model is in its initial state.

Today `RidesManagementControllerGenerated` is declared as a plain abstract class. Other declarations of the same class in the same namespace, such as the one holding the perspective folders, are declared `abstract partial`. C# requires every part to carry the `partial` modifier, so this declaration has to gain it. The sibling parts name their base as `AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase<RidesManagementModel>`. This file keeps the unqualified `BusinessLineManagementControllerBase`. Since the namespace sits under `AlneDex.BLTemplate.Mvc`, that name probably resolves to the same type through the enclosing namespace. I should still confirm no removed import brings in a competing type of that name, because partial declarations must agree on the base.

The hyperlink helper compares `Model.InitAction` to `Fenlalio.CommonLibrary.MvcLib.Models.MVCInitAction.Initial`. The rides model's generated base now declares `InitAction` as `RidesManagementInitActionEnum`, and the comparison only compiles against that type. I will compare against `RidesManagementInitActionEnum.Initial` and keep the existing condition otherwise. A link is produced only when `Model` is non-null and the action is `Initial`; in every other case the result stays null.

One edge case matters here. The model's getter reads back as `Index` when the action was never set, so an untouched model yields no link. I need to keep that behaviour rather than treat "unset" as initial.

The `_currentPerspective` field, typed `RidesManagementPerspectiveEnum?`, duplicates state that the model now owns through its `CurrentPerspective` property, and nothing in the controller needs it. I will remove it rather than keep two sources of truth. I considered keeping it and syncing it with the model, but that adds work for no caller.

I will also drop imports this file no longer uses: log4net, the base-types namespace, the common enums, the tree-model common namespace, the reference-data and community common models, the rides query parameters and the specific-code helpers. Some of these may not resolve after the wider restructuring, and none are referenced here. Before removing each one, I need to check that nothing else in the file still reaches into it.

For tests, I want to pin down three cases for the hyperlink helper. A null model gives null. A model whose `InitAction` is set to `Initial` gives the Index hyperlink. A freshly built model, whose action defaults to `Index`, gives null. A compile-level check that all partial parts agree on base and modifiers is the other thing to confirm.